In the ARM back end's jump table, when several case values branch to the same label, only the first table slot holding that label gets its offset filled in. The other slots keep whatever offset they had before, so switch statements with shared case targets can jump to the wrong place. Every slot using the label should be resolved.

Right now ResolveLabel walks m_arLabels. At the first slot whose label matches, it sets m_arOffsets[i] to CodeSize plus nDistance and returns true straight away. Any later slot naming the same label is never touched. The comment even says this. The offset is the same for every matching slot, since it depends only on the table size and the distance, so nothing prevents filling them all in one call. I'll keep looping, mark a local flag when I find a match, and return that flag at the end. The return value keeps its meaning: true if the label occurs anywhere in the table.

The ARM64 table has the same early return, so it needs the same fix, along with its doc comment. A test should build a switch where two or more case values share one target. It should then check that every matching offset equals the table size plus the distance. It should also check that an unknown label still returns false.